The VDE chaos controller hard-codes a 38° field of view in three places: when it binds to a scene, when it tweens the camera back to overview, and when it snaps the camera home before handing control back. The normal model viewer has its own overview framing. If the viewer's FOV ever changes, the chaos mode would quietly frame the model differently from ordinary viewing. Both modes should share one authoritative overview FOV, so a change in one place keeps their framing consistent.

Right now VdeChaosController writes the literal 38f to _camera.Fov in three spots. The first is during binding, just before _viewer.LoadScene(_definition), and the camera snapshot (_originalFov and the rest) is taken after the load. The second is inside the _viewReturnTween lambda, where Mathf.Lerp goes from fromFov to 38f. The third is the final handoff, just before LookAtFromPosition and the point where viewing becomes available. The comment on the binding path says the forced perspective and FOV exist so the snapshot records "that framing", meaning the viewer's overview framing. That only holds while the number happens to match what StoryModelViewer uses.

I'll reference a single public constant, StoryModelViewer.OverviewFov, from all three sites instead of adding a local constant in this controller. A local constant would remove the duplication inside this file but would still drift from the viewer. Owning the value on the viewer makes its overview framing the source of truth. StoryModelViewer needs that constant, probably as a const float set to 38. Any literal 38 the viewer uses internally for its overview should be switched to the constant too, which still needs a look. Other callers that hard-code the same FOV should also be checked.

Behaviour should stay the same as long as the constant is 38. The return tween still eases with SmoothStep over 0.6 seconds toward the shared value, and the handoff still sets it exactly before reactivating the viewer. A test should pin that the camera FOV after binding, at the end of the return tween, and after handoff each equals StoryModelViewer.OverviewFov. It should also check that _originalFov captured in the snapshot matches that constant.